Two tests in the game test suite store return values in local variables (`stairsArea` and `area`) that are never read. This produces unused-variable compiler warnings and makes readers think the values matter. The tests should keep building the same navigation set and area location and asserting the same behaviour, without the unused locals.

In the stairs-and-ladders test, the result of `GameHost.BuildNavigationSet` goes into `stairsArea`. In the quick-save test, the result of `GameHost.BuildAreaLocation` goes into `area`. Judging by how they are used, both calls matter only for their side effect of placing the object in the scene, so the rest of each test can find it. Neither local is referenced later. That is why the compiler warns, and it suggests to a reader that the test inspects the object when it doesn't.

The simplest fix is to call each builder as a statement and drop the assignment. I could use a discard (`_ =`), but a plain call reads as clearly and is the usual style for side-effect calls. The builders still run with the same arguments, so scene setup, the later `BuildNavigation<Stairs>` call and the location-change counting stay the same. No other file needs to change. I don't need a new test, because success here means the existing assertions still pass and the warnings are gone.